The contribute-news page does not save anything yet: the submit button has no handler, so a contributor's news item and picture are never stored. The save logic behind it also looks for the picture in the wrong place. It expects a library and a folder both called "Slider Images", and builds a NewImage link that leaves out the folder. The upload should go into the Slider Images folder of the picture library that the feature provisions, and NewImage should point at that file. Submitting the form should then save the item and return to the site home page.

Today `InsertNew` saves the item and then calls `UpLoadImageToLibrary` with "Slider Images" as the library name. That method looks up a subfolder with the same name as the library, and the comment there says so outright. On success, NewImage is set to the site URL plus "/Lists/Slider Images/" and the file name, which skips any folder level. The feature provisions a picture library with a "Slider Images" folder inside it, so both the lookup and the link are wrong for it. The upload probably fails, and the item is saved without NewImage.

I'll read the library name and the folder name from the business constants, so the upload target and the stored URL come from the same values. I'll keep the current behaviour where a failed upload still saves the item without NewImage; a missing folder should not lose the news text. The stored URL still comes from `SPContext.Current.Site.Url` and not from rootUrl, and I'm leaving that alone. On the page I need a `btnSubmit_Click` that checks `Page.IsValid` and copies title, URL and short description into the item. It attaches the posted file only when one exists, calls `InsertNew`, and redirects to the web URL.

The tests should pin down two things. First, on a site with the shipped feature, the item keeps its fields and NewUrl stays null. NewImage must equal the request host plus the library and folder path with the title, the item ID and ".jpg", and the bytes at that path must match what was uploaded. Second, on a site without the folder, the item is still saved and NewImage is null.